Several controls in the Plf controls namespace expose public members that only let outside code reach into their internals: row counts, row selection, core lists, tab managers, child selectors and editors. Nothing seems to need them, and they widen the public surface. They should go, so each control keeps its grid and children private.

In this control the public surface includes Count, which returns dataGridView1.Rows.Count. It also includes SelectRow(index), which clears the grid selection, marks one row selected and raises OnSelectionChanged by hand. Both reach straight into the grid. The same pattern shows up across sibling controls: RowCount and SelectRows on the parameter lister, Cores and Select on the core list, Manager on the tabs control, and Selector and Editor on the config reader panel. These look like hooks for driving the UI from outside, probably from tests. I take them away together rather than keeping some, so the namespace ends up with one consistent rule.

I keep LoadConfigGrid, since it goes through deviceSelector.RebuildLister, along with the lister callbacks. Removing SelectRow also removes one place that called OnSelectionChanged by hand, but the normal selection path in the grid stays as it is. Before building, I still need to search the whole solution, test projects included, for callers of these members. After that, a test should confirm that selecting a row through the grid still raises the selection change.